The inventory slot-unlock test taps the unlock button and confirms the popup, but never checks what that popup says. It should also check the question text and the cash price. Otherwise a popup showing the wrong text or price, or having no price at all, would still let the test pass.

Today the test opens the inventory and taps btnUnlock. It then taps mainBtn on the first child of /GameMgr/PopupLayer80 and waits for the slot count to read "1/15". Afterward it checks the cash label shows "0". Nothing checks the popup itself, so the text the player is asked and the price they agree to go untested. I want to read the labels under POPUP_TWO_PRICE: mainBodyLabel should say "인벤토리 슬롯을 늘릴까요?" and price/money1/lebelPrice should say "10".

These labels only exist if the test scenes build the popup's view and its price. That probably means the scene setup has to attach UI2_TwoButtonPricePopupView to POPUP_TWO_PRICE and wire up its m_price. That same setup is what lets the marble test check its own popup text. I keep the existing confirm tap and the checks after it as they are, so the test still proves the unlock goes through and the cash is spent.